The form manager, and some sibling managers, carry lookup methods that nothing seems to use any more. Examples are the dropdown-option lookups by document property and by display text, the summer note property lookup by document property, and the synchronous token-report helper. That helper returns a DataTable, takes its request by ref and blocks on async work. It does not fit the rest of the interface, and it widens what every implementer has to support. The goal is a smaller IFormManager that contains only methods still in use, with nothing callers rely on removed.

The manager exposes two ways to get a DropDownColumn by document property. One is GetDropDownColumnsAsync, which filters by DocPropertyId. The other is a GetDropDownColumnAsync overload taking DocPropertyId and ColumnText, which matches an option by its display text. Next to these sits the id-based GetDropDownColumnAsync overload, which I keep. On the summer note side, GetSummerNotePropertyAsync looks the property up by DocPropertyId. That duplicates the pattern of GetSummerNotePropertyByIdAsync, which I keep. GetSummerNoteTokensAsync is the real outlier. Despite its name it is synchronous. It calls GetSingle and then blocks on GetDynamicReportDataAsync with GetAwaiter().GetResult(). It returns an empty DataTable on a missing property or an error, and otherwise deserializes the Json payload into a DataTable.

My understanding is that these methods are dead. They only cost maintenance, and the token helper's shape (ref request, sync-over-async) is the kind of thing that causes trouble if someone picks it up later. The alternative would be to convert GetSummerNoteTokensAsync into a proper async method returning a response type. That is only worth doing if there is a caller. Without one, I'd be polishing code nobody runs, so I remove it outright instead.

There is one overload subtlety. Because GetDropDownColumnAsync has two overloads, I must remove only the (DocPropertyId, string ColumnText) one. The (long DropDownColumnId) version and its interface declaration have to survive. I also need to delete the matching declarations in IFormManager, or the class no longer satisfies the interface. That includes the doc comment that describes the two overloads, because it would be wrong once one of them is gone. The same cleanup runs across related managers and their interfaces: GetFormsAsync by DocTypeId, GetformrolebyconfigurationAsync, SaveDefaultSaveSettingAsync, GetAppFormsAsync, data type and doc type helpers, and the RefId document lookups. After removing those, an unused using for System.Text.Json goes too. I should check whether System.Data and the Newtonsoft or Analytics references in this file are still needed elsewhere before trimming usings here.

Before deleting anything, I still need to search the whole solution for callers. That means controllers, other managers, and any reflection- or name-based dispatch. Anything that routes by method name as a string would not fail at compile time. I should also check whether other implementations or mocks of IFormManager define these members. They would keep compiling but carry dead code.

For verification, the main check is that the solution builds with the interface and implementations in agreement. Existing tests for the kept members should still pass. In particular, GetDropDownColumnAsync by DropDownColumnId and GetSummerNotePropertyByIdAsync should still filter on their own id column. If a test double implements IFormManager, it needs the same removals.